Sharing a drawing straight from the canvas doesn't work in the test scene. The share popup for the current drawing has no All, Facebook, Mail, Twitter or Whatsapp buttons. The app buttons the social manager shows or hides for the canvas are loose objects in the main button row that no popup ever displays. The scene needs a real ShareDrawing popup with the same five buttons the gallery's share popup has, with app buttons appearing only for installed apps. That way a test can open it, press a button, and check that the canvas is shared the way it is drawn.

At the moment this builder sets up the gallery's ShareFromGallery popup with five share buttons named All, Facebook, Mail, Twitter and Whatsapp. Each one goes through Swap, and only indices 0 and 2 start active, because the condition is i != 1 && i < 3. The canvas side works differently. TwitterButton and WhatsappButton are made as plain images under the main buttons row, switched off next to review, IAP and the rest, and then handed to SocialManager as twitterButton and whatsappButton. facebookButton is used the same way. None of these three sits inside the ShareDrawing popup, so opening that popup shows nothing to press, and SocialManager toggles objects nobody can see.

What I want is a second set of five buttons, made in the same loop as the gallery's and parented to popup(PopupType.ShareDrawing). They get the same names, so a test can find them as "ShareDrawing/All" and so on, and the same starting state. I'll wire canvasShareButtons[1], [3] and [4] into SocialManager's facebookButton, twitterButton and whatsappButton. TwitterButton and WhatsappButton are removed from the main row, along with their entries in the array that gets deactivated. I'm leaving facebookButton in the row for now, since it's probably still used somewhere else and I need to check that before dropping it.

The canvas buttons aren't passed through Swap. The gallery buttons need it because SocialManager has the gallery*ButtonSwap fields for them. The canvas side only has the show/hide fields, so plain images are enough. I'm also dropping the local `share` transform and calling popup(...) for each button, so both parents are easy to see at a glance. The comment says the app buttons appear only for installed apps. That matters because the test installs only Whatsapp and expects All, Mail and Whatsapp active while Facebook and Twitter stay hidden.

This needs matching work in SaveLoad. It gets a ShareOnAndroid(mode) method that takes the same mode strings as ShareImageFromGallery ("all", "face", "mail", "twit", "whatsapp"), and it captures the canvas at zoom 1 and then puts the zoom back. I'm pulling that zoom handling out of the save path into a shared helper so saving and sharing don't drift apart. The permission-denied path also has to show the notification for this share route.

The test should check several things. Opening the popup from ShowSaveSharePopup("true") lands on ShareDrawing. Exactly the expected buttons are active. Pressing whatsapp writes tempshare/Coloringpage.jpg and sends a SEND intent to the Whatsapp package with the share message. The zoom scale is the same after the share as before it. The jpg is the width of the screen by the canvas height, and a filled pixel shows the fill colour while a line pixel is black. Mail goes through the chooser with message/rfc822.